The hot-spot fatigue node builds its fatigue run data from the ULS context, not from the reference Sesam core. Fatigue runs should take the reference core's settings so that the fatigue results match the model they are meant to assess.

Right now the createFatigueRunData delegate in this node calls FatigueRunDataFactory.Create(institution, name, SesamCoreContext.ULS). So fatigue run data is created against the ultimate limit state core. Fatigue is not a ULS check, so that core's loads or settings probably do not match what fatigue needs. The context already offers a reference core, SesamCoreContext.ReferenceSesamCore, and the other fatigue-related nodes probably use it. That is the source fatigue data should come from.

The fix is to pass ReferenceSesamCore to the same factory call. The rest of the delegate stays the same: the stress-method parameters, mapDamageResults via DamageResultMapper.GetDamageResults, and the transformed-results computation. I still need to check whether ReferenceSesamCore can be unset when this node runs, since the factory would then get null. A test should confirm that the fatigue run data for this node is built from the reference core rather than the ULS core.